When a person's asset history is shown with the "include all" option, the records are filtered by person, so records for several different assets can appear. Today only the first record's asset is named at the top. Every later record looks as if it belongs to that first asset, which misleads users, especially when some of those assets have since been deleted. Each group of records should be preceded by the name and barcode of the asset it belongs to. Separately, when no history records match at all, nothing should be displayed.

Right now the presenter sets a where clause either on Personnel_ID (when includeall is true) or on AssetHistoryID, calls assetHistory.Query.Load() without checking its result, and then calls displayPersonnelHistory. That method loads an AssetsWithOptionalNotes by the current record's Asset_ID once, before the loop, and writes a single "Asset: name (barcode)" header. It then walks the records in a do-while. So in the person-filtered case every record is shown under the first asset's header. The do-while also assumes at least one row. If the load comes back empty, the code still reads the current record and builds text from it.

I'll move the asset lookup inside the loop. For each record I load the asset by that record's Asset_ID and build the header string. I remember the last header I emitted and only add the new one when it differs. That way a run of records for the same asset gets one header, and a change of asset starts a new one. I compare the rendered header text rather than the Asset_ID. That means two assets with identical name and barcode would merge into one group, which is probably acceptable. Note that records for one asset that are not next to each other will print the header more than once, because no ordering is applied here. For the empty case, I'll make the caller return when Query.Load() reports no rows, so the do-while is only reached with data. I'll also update the comments that describe the old single-header behaviour.

A test should cover a person with records across two or more assets and check that each group is preceded by its own header. It should also check a single-asset history for exactly one header, and that an empty result leaves no display. Reloading the asset on every record costs one lookup per record, which is fine for history sizes.